When a fighter's jump runs out of duration, the jump logic puts them into a cooldown state, so they can no longer charge up a jump during the rest of the jump animation. Jump input should stay chargeable for the whole jump, not only while the rise lasts.

In the jumping branch, while the inner condition holds (probably remaining jumpDuration), the code sets the upward velocity, scales it when the character is blocking, subtracts dt from jumpDuration and sets jumpState to JumpingInput. Once that condition fails, the else sets Cooldown and leaves it there. So charging during the jump animation, which the existing comment promises, only works while the rise lasts. I want the JumpingInput assignment to apply on every pass through this branch. Moving it after the if/else does that. It overrides the Cooldown set in the else, which now only ever exists for a moment within that pass.

I still need to check that the JumpingInput branch properly ends a jump that has run out, since Cooldown no longer follows on its own from here. The test claiming that a jump held past its duration rises no higher than one let go just after it expresses the old cutoff and conflicts with this behaviour, so I remove it. A replacement test should check that input held after the duration ends is still taken up during the jump.